Game data tables are loaded from text files whose float columns are written with a decimal point, such as "1.5". Today those columns are parsed using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like skill multipliers, ratios, effect timings and HP-ratio thresholds can be misread or fail to load. That silently changes balance or breaks table loading for those players. The wanted outcome is for every float column in the creature skill table to parse identically on every device, whatever its regional settings.

The skill row constructor in the Creatures namespace takes a pre-split string array. It reads integer, enum, text and float columns by index, ending with column 52. Every float field goes through System.Convert.ToSingle with no format provider. That covers _multi, _ratio, the increase and upgrade multi/ratio pairs, the active and after effect times and destroy times, _addEffectTime, and _targetHpRatioAbove and _targetHpRatioBelow. The existing comment says it plainly: Convert.ToSingle uses the current culture, so a decimal point in the file can be read differently under a comma-separator locale. Depending on the culture, "1.5" may throw a FormatException or parse as a different number. Either way, a player's device settings decide whether a skill table is valid.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each ToSingle call in this constructor, so the data file's format is the only thing that matters. I could set the thread culture globally at startup instead. That would also affect UI formatting and any code that wants the user's locale, and it quietly depends on initialization order. Parsing with an explicit provider at each call site is local and easy to audit. A shared parsing helper would be neater, but the constructor already calls System.Convert directly everywhere, and staying with that keeps the edit mechanical. I fully qualify the culture here rather than adding a using directive, since this constructor already writes System.Convert out in full.

The integer columns stay on the current culture. For plain digit strings that rarely matters, and changing them is outside this need, so I leave them alone. Text columns are untouched. An empty cell still becomes an empty string, and column 52 remains the last column read. Invariant parsing does not change how empty float cells behave. Convert maps only null to 0, so an empty string still throws FormatException. A cell that already uses a comma will now be misread under the invariant culture, which treats the comma as a group separator, even on a device where it used to work. That is acceptable, because the files are authored with dots. The comment above the float block needs rewriting so it describes the new behaviour instead of warning about the old one.

This is not only a skill-table problem. The same pattern appears in the other table classes. TableVipBenefitData has VIP bonus rates, and TableBattleAssistData has elemental multipliers and combo values. TableCreatureData has the Hp/Atk/Def columns for base, increase, upgrade and transcend; there I add a using for System.Globalization and correct the comment that claimed ToSingle used the current culture. TableInitDataData has several ToSingle fields plus two ToDouble fields, _guildEnforceRequestCooldown and _pvpSeasonTermSec, and those get the invariant culture too. Other table classes may have float parsing that still needs a look. A search for ToSingle and ToDouble calls without a provider across the table code would confirm nothing is missed.

A test should build a skill row with float cells like "1.5" and "0.25" and construct the object while the current culture is set to one with a comma separator, such as de-DE. It should assert that _multi, the effect times and the HP-ratio thresholds come out as 1.5 and 0.25 exactly. The same run under en-US should give identical values. A second check should confirm that an empty float cell still throws FormatException, so the change does not hide bad data.